Caron file names now carry a fifth ";;"-separated segment, a filter, after the date. The parser folds that segment into the date, so a name like "M;;1;;J;;D;;F" yields the date "D;;F" instead of "D". Dates should come out clean, and the filter should be kept separately.

CaronFileNameParser strips the extension from the file name and splits it on ";;" with a cap of four parts. Everything after the third separator therefore lands in the fourth slot, which the comment identifies as Date. That was fine while names had four segments. With a filter appended, the date segment swallows it: "M;;1;;J;;D;;F" gives "D;;F". The fix is to raise the cap to five, so the date stops at the fourth separator and the filter gets its own slot. Any further ";;" stays inside the filter rather than being lost. I am keeping the bounded Split instead of an uncapped one so a filter containing ";;" still comes through whole.

Names with only four segments will still produce four parts. Whatever reads a filter from index 4 probably has to check the array length first, and I still need to look at how the property accessors index m_oArraySegments. I will update the comment to match the new behaviour.

Tests should cover five things:
- "M;;1;;J;;D;;F" gives date "D".
- The same name gives filter "F".
- A four-segment name still parses as before.
- A filter containing ";;" is kept intact.
- The extension is still dropped before splitting.